Several scripts use terse or misspelled names that make the audio and effect code hard to follow. Examples are `aS` for the nitro loop's audio source, `sIndex`, `playerSh`, `rivalSh`, `e`, `rEffect`, `effect` and `coliders`. Rename them so each name says what the thing holds, with no change in behaviour. That way the next person touching sound playback or hit effects can read the code without first decoding it.

In the nitro attribute, the private field `aS` is the AudioSource that `Start` adds to the game object. `Start` marks it looping with playOnAwake off and gives it the clip at `soundPool[loopSoundIndex]`. The start coroutine sets its volume and plays it one second after the start sound. The stop coroutine stops it one second after the stop sound. The name hides that this is the source for the loop clip only, since the start and stop sounds go through `MusicManager.playContinued`. I'll call it `loopSource`.

This is a pure rename, so the field's uses in `Start`, `startSoundCoroutine` and `stopSoundCoroutine` all have to change together. A stray `aS` would simply fail to compile, which makes mistakes easy to catch. The field is private, so nothing outside the class depends on the name. The same cleanup goes into the race, bullet and energy scripts. In the energy attribute the rename also separates `explosionEffectInstance` from the serialized `explosionEffect` prefab field. There is nothing new for a test to check: nitro should still start the loop a second after the start sound and stop it a second after the stop sound, as before.